The VComp vehicle component class is hard to read and maintain. Many of its locals and parameters have generic placeholder names such as num, num2, list, obj, component, transform2, array and flag. Anyone working on the pricing, repair cost, condition, damage or mount-lookup code has to re-derive what each value means before changing it safely. I want these locals and parameters renamed so the names describe what they hold. Behaviour, public signatures and serialized data must stay exactly as they are, so that saves, pricing and gameplay are unaffected.

VComp mixes several concerns in one class. It computes prices through properties that clamp Modifier between maxDamage and 1 and lerp toward price. It sums part values, applying a 0.9 factor to root parts (parentSerial == 0) and a further 0.9 to the total. It works out repair cost, which is 0.6 of the damaged value for Motor and 0.5 for everything else. It applies damage through UpdateCommand.Damage, serializes up to 200 damage floats to base64, walks child transforms to find mounts, and buckets Modifier into five condition levels. In nearly all of these, the intermediate values have meaningless names. In the total-value getter, num2 is really a price factor. In the repair getter, num2 is the damaged value and num is the cost. In the condition methods, num is the width of a step and num2 is the level. None of that can be read off the code today.

The need is purely for clarity. I rename each local for the role it plays. The clamped modifier, total value, price sum, cost, damage, start index, damage count, condition step and condition level get names that say so. Enumerators become childEnumerator, and loop objects become child or mountedChild. Lookups become parentPart, childPart, existingOutline and offsetChild. Byte buffers become bytes, and the decoded floats become damageValues. The mount-string switch result becomes mountPointName. The two bool parameters named flag become logicEnabled in SetLogic and dampened in OnOpponentSFXDampeningChanged. Parameter names are part of a method's signature only for named-argument callers. I should probably search the project for any call that passes flag: by name, and fix it if one exists.

The alternative would be a deeper cleanup. The IEnumerator-with-bare-braces loops could become foreach. The duplicated condition logic could be folded so that GetCondition calls CalculateCondition(Modifier). The three repeated FindChild blocks for "3D", "colliders" and "SFX" could become a loop. I am deliberately not doing any of that. Each change alters control flow and risks subtle differences. One example is the recursive private GetChild, which returns after the first child either way. That looks suspicious, but changing it would change behaviour. Keeping this to names only means the result can be reviewed as a mechanical rename.

There are edge cases to watch even in a rename. Where a local named transform already exists, I must not shadow it or collide with it. In the mount-setup method, transform2 becomes offsetChild, while the outer transform keeps its name, because -transform.localPosition must still refer to the part's own transform. Some loops keep the local name transform for the cast child. That is fine, but I need to make sure the rename does not accidentally capture base.transform inside those scopes. Public field names, serialized fields, and strings such as "Mount", "3D" and the mount-point names must not change.

Nothing else in the project should need to change. All renamed identifiers are locals or parameter names. No fields, properties or method names are touched. The one exception is any named-argument call, which I will check for.

For verification, the behaviour should be pinned down rather than the names. Some cases should show the price getter matching the clamp-and-lerp formula at Modifier values of maxDamage, 1, and a value in between. The total-value getter should still skip damaged filters, sparks and drive belts below maxRepairDamage. Repair cost should use 0.6 versus 0.5. SerializeDamages with more than 200 entries should keep the last 200 and round-trip through DeserializeDamages. GetCondition and CalculateCondition should agree and cap at 5. Since none of these formulas change, those tests should pass unchanged before and after.